The test helpers for the player, an actor's on-screen state, and setting up a one-on-one fight are copied separately into the actor tests and the combat tests. The two fight setups have already drifted apart. One shared version should live in the common test base so every test class uses the same fight.

ActorTests and CombatTests each declare their own Player shortcut and their own State reader, which takes the last [world] line for the actor and returns its final word. Each also has its own Fight setup. The copies have diverged. The ActorTests Fight takes no arguments, always boots SlapFest with a 1.1 wait, and parks the other enemies 30 m behind the player. The CombatTests version takes the scene and wait as parameters and parks them 40 m back. I'll move the CombatTests form into GameTest as protected static members, because it is the more general one and its defaults keep the existing no-argument calls in ActorTests compiling.

The only change in behaviour is for the ActorTests fights: the parked enemies now sit 40 m away instead of 30 m. That should matter only if an ActorTests test depends on those far-off enemies, so the ActorTests suites still need a run. Both classes then have to drop their private copies, so their calls bind to the base members. Dist and the stepping helper stay in CombatTests because only that class uses them.